A teacher who is assigned to a classroom that has been made a detention room does not reliably go into that room once the school day's regular classes are over. After the last timetabled class ends, that teacher should walk into the detention room and stay within it. Otherwise detention runs with no teacher there, and players get no feedback that the assignment did anything. The behaviour also needs an end-to-end check through the normal UI flow, so that a later change cannot quietly break it.

The test file drives the game through a scripted Play session. It already has helpers: Printed pulls the state dump produced by each "show" command, and a constant ROOM builds the starting room. Today nothing covers detention rooms together with teacher assignment. I want a scenario that exercises the real UI path. It zones a Freshman classroom over tiles 23 6 to 27 10 and places a student chair. It reopens the zone at 25 8 and switches it to Detention in the classroom edit panel. Then it waits into the next day, hires a teacher at the door tile 25 3, and picks that teacher through ChooseTeacher and TeacherSelector.

The timing matters. The comment says the teachers' last entry is PE from 15 to 16, so I wait until the clock reads 16-something on day 1. I assert the first show already starts with "Day 1, 16:". That pins the precondition: the assignment happens after the last class, not during one. A few minutes later the second show must still say "Day 1, 16:". The teacher's reported position must fall inside the zone's bounds, x from 23 to 27 and y from 6 to 10.

I grab the teacher's name with a regex from the first dump, and I assert it isn't empty before reusing it. This avoids hard-coding a random name. I check a range rather than an exact tile, because where the teacher stands inside the room is probably not deterministic. If the behaviour is missing, this test should fail, and fixing the scheduling code may still be needed.